Several register addresses in the Modbus sensor code are written as bare hex literals, even though named register constants for the same addresses already exist. Replace them with the names so readers can tell which register each read targets and the addresses stay defined in one place.

Right now the constructor sets reading_reg_address to 0xA7F8. The comment next to it says this is "the same block as ParaReg", so it already admits the literal duplicates that register. Initialize then switches new models to 0xB3B0, which the earlier comment calls the MeasureInfoReg layout. GetMetricUnit reads 0xA82A, which I take to be the unit-flag register named SeonsrSetUnitFlagReg. The odd spelling is unclear, but it is the existing identifier, so I use it as is. If someone edits one of these constants, the literals silently drift away from it.

Before swapping, I need to confirm that ParaReg, MeasureInfoReg and SeonsrSetUnitFlagReg really hold 0xA7F8, 0xB3B0 and 0xA82A. Otherwise this becomes a behaviour change rather than a cleanup. The radar branch's 0xA7FE read stays a literal for now because I'm not sure a name exists for it. A test should check that reading_reg_address ends up at the same values as before for both the old and new model paths.